The service-order window reads sounds, colours and images out of the shared resource tables by bare numbers: the close click sound, the dimming colour, the close button, the divider line colour, the window icon and the title and label text colours. Nobody reading the drawing code can tell which asset each number means, and if a table is ever reordered this window quietly shows the wrong thing. Every lookup in this window should name the asset it wants, in the same way as the rest of the project. What the window looks and sounds like must not change at all.

Right now the close handler in the update path plays Res.vet_som[3] when the mouse is over the FECHAR item and the left button goes down. The drawing routine works the same way. It dims the screen with Res.vet_cores[15] and draws the close button from Res.vet_img[5]. The divider lines use Res.vet_cores[11] and the header icon comes from Res.vet_img[21]. The title label and the body text are set to Res.vet_cores[7], and the "DESCRIÇÃO:" label is set to Res.vet_cores[16]. Each of these is a position in a table filled somewhere else, and nothing at the call site says what is stored there.

The real trouble is the link between this file and the order the tables are loaded in. The numbers only work as long as the loader keeps putting the same asset at the same slot. Anyone adding or reordering an entry has to hunt down every literal index, with no help from the compiler. The project already appears to have enums naming these slots: som_enum, cor_enum and img_enum. This file is the only code that changes, so those names have to exist already or it would not build. I'll index through them. That means SOM_CLICK for the sound, PRETO_A0 for the dim overlay and BTN_CLOSE for the close button. It also means CINZA_62 for the lines, ORDEM_SERV_ICO_JAN for the icon, BRANCO for the white text and VERDE for the green label.

I could declare private named constants inside ordem_serv, or give Res typed getters. Constants local to this class would just copy knowledge that belongs with the tables and could drift out of step with them. Getters on Res would touch every caller in the project for what is meant to be a local cleanup. Casting the enum member to int at the index keeps the tables as they are. It needs nothing beyond this file and probably matches how other windows already look things up.

The main risk is a silent change in behaviour if an enum member's value differs from the literal it replaces. Before I finish I need to check each one against its declaration: SOM_CLICK has to be 3, PRETO_A0 15, BTN_CLOSE 5, CINZA_62 11, ORDEM_SERV_ICO_JAN 21, BRANCO 7 and VERDE 16. If any enum has explicit values or gaps, the check has to be done on the declared values, not on the order of the members. Because the meaning of each slot is only implied by its use here, the names should also fit that use. A near-transparent black for the full-screen overlay and white for the title both look plausible.

Nothing else about the window should move. The quad, window frame and line coordinates stay as they are, and so do the font sizes and label rectangles. The web-player branch and its scroll-area logic are left alone. The shared GUI.skin label style is still changed in place, and only fontStyle is reset at the end, as before. I am only swapping how table slots are chosen, not the drawing order or the state the routine leaves behind.

A test should pin down that every enum member used here resolves to the same integer index as the literal it replaces. That keeps the refactor provably neutral and catches any later reordering of the enums. A quick manual pass is also worth doing: open the service-order window, check the dim overlay, close button, icon, divider lines and text colours, then click close. The click sound should play, and control should return to the table view, with mostra_os off and mostra_mesa on.